The F1 24 UDP parser misreads two packets. In the session packet, the fixed array of rule-setting bytes is one byte too long, so every field after it is shifted and comes out wrong. The car setup packet still uses F1 23's per-car setup layout, which has no engine braking value, so each car's setup is decoded from the wrong offsets. Both packets should decode the way F1 24 actually sends them. Race hub displays and logic that depend on setups and session data are only correct if the bytes are read at the right places.

Right now the session struct marshals m_ruleSettings as a ByValArray with SizeConst = 25. According to the comment, those are one-byte settings such as equal car performance up to licence level in MP. Counting them for F1 24 gives 24, not 25. The extra byte pushes m_numSessionsInWeekend, the 12-element array after it, and everything else down by one. I'm setting the size to 24. Any fields after it then line up again without being touched.

PacketCarSetupData24 currently borrows F12023UDPFormat.CarSetupData23 for its 22 entries. F1 24 adds an engine braking byte right after the brake bias, which makes each car's setup 50 bytes. I could edit the F1 23 struct, but that would break F1 23 parsing. So I'm writing a separate sequential Pack = 1 struct for 24. It keeps the F1 23 order, puts m_engineBraking after m_brakeBias, and then continues with the four tyre pressures, ballast and fuel load. The byte count works out to 50: 14 single bytes plus 9 floats, or 14 + 36. m_nextFrontWingValue stays after the array.

Any code that reads setups as CarSetupData23 out of the 24 packet will have to switch to the new type. That probably includes mappers or UI, and I still need to look for them. A test should assert that Marshal.SizeOf gives 50 for the new setup struct. It should also check the total size of the car setup packet and of the session packet against the expected F1 24 packet lengths. Finally it should deserialize a captured or hand-built buffer, with known values for engine braking, the tyre pressures, fuel load and m_numSessionsInWeekend, and confirm each one reads back correctly.